The edit window still uses old ToolType and EditMode member names. The app status now offers ToolType.Line instead of ToolType.Move, and EditMode.EditParam instead of EditMode.ParamEditing. The window has to build against the current enums. Its cursor and its parameter-mode mask should keep working.

The edit window reacts to two app-status values. When the tool type changes, it sets the cursor: Arrow gets the arrow cursor and Move gets a cross. When the edit mode changes, it hides maskForParamMode and shows it again only if EditMode is ParamEditing. Those member names no longer match the shared enums. The pitch board already switches on ToolType.Line and tests for EditMode.EditParam, and the new controller tests set EditMode.EditParam. So this file is probably just out of step with the renamed enums.

The fix is a rename: the cross cursor moves to ToolType.Line, and the mask check moves to EditMode.EditParam. The surrounding logic stays as it is. Adding compatibility aliases would be the other route, but it would leave two names for one value.

One thing needs a look. The pitch board has Pencil add a new point and Line update the new point. Pencil probably has no cursor case here yet, so I should check whether it deserves one. A test should confirm that the mask is visible only under EditParam.